SubGoal_EarnClubXP fails to compile against the current subgoal framework. The base class now requires each subgoal to be built from its definition. The club-XP save data also stores progress under a different field name and type. Club XP progress should save and load correctly again.

SubGoal_EarnClubXP has no constructor of its own, but the SubGoal base now takes the definition through its constructor. Every subgoal class needs a matching constructor that passes its definition on to base. The class also fills and reads a CurrentAmount field on SubGoal_EarnClubXPSaveData. That save type now exposes CurrentXP instead. Restoring needs an explicit (int) cast back into CurrentAmount.Value, so CurrentXP is probably a wider or non-integer type. The other subgoals get the same treatment, each mapping to its own save field. The using for JALTETOR.I2Localisation goes too, like in the sibling classes; GetTranslatedString probably resolves elsewhere now.

I keep CurrentAmount as the in-memory counter rather than reworking the progress logic. The change stays limited to the constructor and the save mapping. I need to check what type CurrentXP has. If it is a float, the cast truncates fractional XP and very large values could overflow. A test should save a subgoal with some XP, restore it into a fresh instance built from the same definition, and assert that CurrentAmount matches.